When the Recife NFS-e service rejects a lot and returns errors, the note still ends up marked "4 – Processado com Sucesso", and a follow-up RPS query runs as if all were fine. The error details collected just before are overwritten. If the reply has fewer Correcao entries than errors, reading the corrections fails outright. The lot number built from the clock also uses minutes where the month should be and omits the hour, so it can repeat. Rejected notes should keep their error status and messages. Lot numbers should be unique per send.

In the send routine, the error branch loops over the returned messages with index i. It builds codigoErro, mensagemErro and correcaoErro and appends each to nfse.SituacaoInfo. Correcao is read only after checking that the total count of Correcao elements is greater than zero, and then it indexes [i]. A reply where only the first error carries a correction therefore throws on the second one. I'll compare the count against i, requiring it to be greater than i, so an error without a correction simply keeps an empty correcaoErro. That keeps the rest of the line format intact.

After that error block, the method unconditionally sets SituacaoInfo to "4 – Processado com Sucesso;", sets Situacao to Processado_Com_Sucesso and calls ConsultaNFSe.Consultar with Servico_consultar_nfse_rps. That clobbers every error just written. The fix is to move those three steps into an else, so they run only when no error branch was taken. I'm not adding a separate early return, because the else keeps the flow readable and matches the existing if. Whatever status the error path is supposed to set should stay intact. I still need to check that nothing later in the method assumed the success state.

In GeraLote, the format string "yyyyddmmss" mixes day with minutes ("mm") and drops month and hour. Two sends in the same minute/second slot on different hours collide. I'll use "yyyyMMddHHmmss". That makes the number longer, so I should probably confirm the NumeroLote field in the schema accepts that length. Sends within one second would still repeat.

Tests should check three things. An error reply must leave the error text in SituacaoInfo and must not trigger the success query. A reply with more errors than Correcao elements must not throw and must leave the missing correction empty. The generated lot number must follow the new layout.